Closing a tax return window leaves that client and year marked as open in the main window. The year still shows in bold in the client grid, and the return cannot be opened again. When a return window closes, its client and year should be released, so the grid shows it as closed and it can be reopened.

The main form keeps a fixed table, clientopen, indexed 0 to 4. Each row holds a client ID and a tax year ID as strings, and a matching ClientWnd handle. AddToArrayForBold fills a row when a return opens, but nothing clears it again. So the slot stays taken, the grid keeps drawing that year in bold, and the same return probably stays blocked from opening. I'll add a method on the main form that scans all five rows. It resets every row that matches both IDs to "0" and clears the window handle. I don't stop at the first match, so a stray duplicate also gets cleared. Then it refreshes objClientBrw.grd_Client, guarded against the browser being null, so the bold draws away at once.

The caller is frmPTaxDetails. I'll add a FormClosing handler and wire it up in the designer. It first saves and disposes the open section through DisposeForms, then calls the new method with intClientID and intPTaxYearID. The boolFormClosing guard keeps a second closing event from running this twice. A test should open a return, close it, and then check three things: the row is back to "0", the grid no longer bolds that year, and the same return opens again.